The address-lookup request builder in ElnoLix.BL.Managers holds its two boolean options in local variables whose names have nothing to do with what they control. That makes the request confusing to read and easy to get wrong later. The variable names should describe the options they feed, and the request that gets sent should not change.

The method fills refDic with form fields for a POST, and that includes SeparateOutCompanyAndDepartment and SeparateOutTownCountyPostcode. The values come from two locals, sptdToWordsAndNumbers and sptdOutWrkinDateTime. Those names seem to point at word/number splitting and date-time handling, and it is unclear why. The comment above them already says they are the two Separate… options and that both are always true. Anyone reading the dictionary has to trace each name back to check which flag feeds which key. That is the real problem, and a later edit could easily swap them.

I'm renaming the locals to separateOutCompanyAndDepartment and separateOutTownCountyPostcode so each one matches its key. I could inline "True" instead, but named locals keep each option easy to toggle on its own, and the comment already describes them as flags. Both stay true and still go out through ToString(), so the request is unchanged. The locals are method-scoped, so nothing outside the method should be affected. A test should pin the exact form body: both keys sent as "True", plus the Key, Addresses, MatchLevel and Lines values.